When the queue is reset or stopped while a stage (for example OCR on a large screenshot) is still running, stopping reports it is finished before the processing loop has actually ended. Shutdown should wait until item processing has really stopped, so that work is never still running after "Done stopping processing queue" is logged.

Today DoProcessing is declared async void, and it is launched through Task.Factory.StartNew with LongRunning. The delegate returns nothing awaitable, so _processingTask completes as soon as DoProcessing reaches its first await. Code that waits on _processingTask during stop or reset therefore returns almost at once, while the loop keeps running on its continuation. Exceptions from an async void method also escape any caller. I will make DoProcessing return Task. StartNew then yields a Task<Task>, and calling Unwrap gives a task that tracks the real end of the loop. I could switch to Task.Run, which unwraps on its own, but I would lose the explicit LongRunning option and scheduler. Unwrap keeps the current call as it is.

I still need to check every other caller of DoProcessing, because a discarded Task now changes how exceptions surface. The new test should run a slow OCR stage, write reset.queue while that stage is in progress, and assert that "Items processing stopped" is logged before "Done stopping processing queue".